The filter configurations grid in this project settings form is still built as the old sorting-aware grid class, while other forms in the project now use the shared extended DataGridView control. It should use that shared extended grid too, so the grids behave the same and the form keeps compiling as the controls library moves to one common grid type.

Today the designer code of this form creates dgvFilterConfigurations as RentaZo.Controls.DataGridView_KeepsSelectionOnSort and declares the field with that same type. The other forms are moving to the extended grid. The scripts grid in another form now names it RentaZo.Controls.Grids.DataGridViewEx explicitly. So this form needs to follow, or it is left behind on a grid type that may be going away. I only need to change the type in two places, the construction in InitializeComponent and the field declaration. The constructed type must be assignable to the field's declared type, or the assignment won't compile. The columns, the bindingSource wiring and the rest of the layout stay as they are.

What I still need to check is the namespace. Here I write RentaZo.Controls.DataGridViewEx, but the other form qualifies it as RentaZo.Controls.Grids.DataGridViewEx. I should make sure the name resolves to the class I mean. I also need to confirm that the extended grid keeps the selection when the user sorts, since the old class name promised that. A quick manual check: sort the filter configurations grid by a column and see that the selected row stays selected, and that the combo-box and checkbox columns still edit as before.